When a goal fails partway through its locked section, the lock stays held by that thread. Any later goal that takes the same lock then waits forever, so one failed search can hang every search that comes after it. A failure inside the section should release the lock, and success should release it exactly once.

Right now the clause loads the database and asserts, then builds Lock_1 on T2, then get_root, generate, unify and DrawTree_2, with Unlock_1 as the last continuation before cont. The comment says it plainly: if anything before Unlock fails, Unlock is never reached and the lock leaves no trace on backtracking. The other lock/unlock clauses share this shape, so I'm changing them together. Wrapping the body in a catch-all does not help, because failure is not an exception. Pairing the lock with an undo on backtracking does help. BacktrackableLock_1 takes the lock and leaves a choice point that releases it when backtracked over. After Unlock_1 runs, that choice point would release a second time if a caller backtracks in later, so I record the level first with dollar_getLevel_1 and cut back to it with dollar_cut_1 right after Unlock_1.

The one edge case is order. The cut has to come after Unlock, never before it, so the lock is released once whichever path is taken. For a test, a search that fails on one thread should return false. The same lock should then be free for a search on another thread, which should finish and not hang.